The info-display categories only tell apart lock errors, errors, warnings and general info. Messages about the external sources' power cannot be told apart by source or by condition. These are current power, low power, power overrange, and overrange during a swept sweep. Callers need to report each case distinctly for source 1 and source 2.

Today DIF_INFO_DISPLAY_ID has four values: DIF_LOCK_ERROR, DIF_ERROR, DIF_WARNING and DIF_INFO. A power-related message about an external source can only be sent under one of these generic buckets. The receiving side therefore cannot tell which source it concerns or which power condition triggered it. I extend the same enum instead of adding a separate one, so the existing display path keeps carrying a single ID type. I add per-source values for current power, low power, power overrange and overrange in a swept sweep, for source 1 and source 2. The new values go after DIF_INFO, so the existing ordinals stay put. That matters if the values are stored or sent over the wire.

The leading-underscore naming differs from the DIF_ prefix used elsewhere in the enum. Why it was chosen is unclear, but callers probably expect these names. Every switch over DIF_INFO_DISPLAY_ID still needs a look, to make sure the new cases are handled or fall through deliberately. Tests should check that the four original values keep their ordinals. They should also check that the new IDs round-trip through whatever consumes them, with source 1 and source 2 kept apart.